From the item shop top screen, pressing the item purchase button does not reliably land the player on the shop main screen. The shop main needs the data the top has already loaded; without it, it sends the player straight back to the top, so the shop cannot be used. Pressing the item purchase button should load the shop main, keep it active, and unload the top.

Today the ItemShopTopController handles the button through OnTransitionItemShop with ItemShopTopButtonType.ItemBuy. The shop main scene expects to receive the item shop data the top has already loaded. When that hand-off does not happen, the main scene treats itself as entered without data and returns to ItemShopTop, so the player bounces back. The fix probably belongs in the transition path: the top must pass its loaded shop data along when it opens ItemShopMain, instead of leaving the main scene to find it or reload it. The exact hand-off mechanism still needs a look in the controllers. An edge case is pressing the button before the top has finished its requests, and another is the top scene lingering after the switch.

The test I want opens ItemShopTop and seeds the masters it needs: item and card masters, plus one ItemShopMstRecord priced in coin with a window around the present and one ItemShopDetailMstRecord. It waits until api/card_info/get_card_data_by_user_id has been requested, runs a few frames, and then calls OnTransitionItemShop with ItemBuy directly. It waits for ItemShopMain to load, then runs enough frames for any bounce-back to happen. Finally it asserts that ItemShopMain is the active scene and that ItemShopTop is unloaded. The frame wait is what separates a real arrival from a brief visit.